The clima zone page still uses the `SfeCmdType` enum to find the setpoint, setpoint-step and fan-speed commands on a clima function. Command types are moving to a single shared set of clima command identifiers, and this page needs to follow. Until it does, this page is the odd one out and can stop building or stop finding its commands. Users would see the temperature slider, plus/minus buttons and fan speed control silently do nothing. Regulators and ordinary zones should still pick the same commands they pick today.

Today every lookup on this page follows the same pattern. It fetches the clima by `_climaUid` from the realm and scans `sysFunc.Commands` with `FirstOrDefault`, matching `Sfetype` against an `SfeCmdType` member. The temperature slider and the long-press paths of the plus and minus buttons pick `SFE_Cmd_WaterSetpoint` when `_isClimaRegulator` is true and `SFE_Cmd_AmbientSetpoint` otherwise. The short-tap paths use `SFE_Cmd_AmbientSetPointStep` and send "Increase" or "Decrease". The fan speed handler uses `SFE_Cmd_FanSpeed`. If no command matches, each path just skips sending, and some of them log whether `setpointCommand` is null.

The need comes from the wider move away from `SfeCmdType`. In the weekly programming popup, `Sfetype` is already compared against plain strings such as "SFE_Cmd_HeatProgramWeekly". So the field is probably a string, or is becoming one, and the enum references here will not fit it anymore. At the same time, `SendCommand` is losing its `isWeeklyProgramming` argument. That suggests the command-sending path is being simplified around these identifiers too. I want this page to compare against the shared clima command constants instead of the enum.

The popup suggests another route: write the string literals inline. I don't want that here. This file checks the same identifiers in six places, and the water/ambient ternary alone is repeated three times. A typo in any one literal would compile fine and only show up as a button that quietly does nothing. Referencing one shared set of constants keeps the spelling in one place. A rename then breaks the build instead of the behaviour, and the existing comment about repeating the same choice across the slider and the plus and minus handlers stays true.

The main edge case is the exact value of each identifier. The old step member is spelled `SetPointStep` with a capital P, while the setpoint members use a lowercase p. The shared constants have to hold exactly the strings the commands carry, whatever the constant names look like. I need to check each constant's value against what arrives on real commands, especially the step command, because a one-letter case mismatch breaks matching with no error. The rest of the logic stays as it is: the `_isClimaRegulator` choice, the null checks, the "Increase"/"Decrease" payloads, the gateway uid passed to `SendCommand`, and the trace messages.

Beyond this file, I still need to search the project for any other uses of `SfeCmdType` and move them the same way. I also need to find any caller that still passes `isWeeklyProgramming` to `SendCommand` and drop it there. Whether the enum can be removed entirely depends on that search. Whatever is inside `SendCommand` that used to depend on the weekly flag also needs a look, so the weekly programming popup keeps working.

A test should build a clima function whose commands carry the water setpoint, ambient setpoint, ambient setpoint step and fan speed identifiers. It should then check that the page resolves the water setpoint for a regulator and the ambient setpoint for any other zone. It should also check that a short plus or minus tap resolves the step command, and that the fan speed handler finds its command. A second case with an empty command list should confirm that nothing is sent and nothing throws.